The used-range lookup on a sheet's data access is changing to take an extra argument. The outline code still calls it the old way: refreshing outline buttons, and collecting the rows under a grouped row. These callers need updating so they keep working and behave exactly as they do today.

Two places call GetUsedRange. Refresh asks for data plus style and returns early when the range is empty, leaving the buttons as they are. The grouped-row walk asks for style only and scans from row + 1 up to usedRange.EndRow, stopping by outline level. Neither has any reason to narrow or change the lookup. I'll pass null for the new argument in both places, which probably keeps the old whole-sheet behaviour. Supplying a real value here would change which rows count as used. I still need to check that null means "no restriction" in the new implementation, and find any other callers of GetUsedRange that need the same update.

A test should pin down that nothing changes. Refresh on a sheet with no data and no styles should leave the buttons untouched. Collapsing a group should still gather the same rows as before, including one whose last row is the last styled row. The loop stops before EndRow, so that edge deserves its own check.